A product factory created without its services, for example through the parameterless constructor, cannot build a product for a given country. It resolves its other dependencies from the service container when none are passed in, but the country provider has no such fallback, so asking for a series product with a country code such as "de" fails. It should behave like every other dependency: use the injected country provider when there is one, and otherwise take it from the container. A factory created without its services should then build the series product for the requested country.

Right now the constructor stores `_countryProvider` exactly as it is passed in, and a comment there says it has no service locator fallback. Three product-building paths call `_countryProvider.GetCountry(countryIso2L)` directly. The first checks for an empty code and uses `SettingsTransporter.GetCountry()` in that case. The second builds a product from a series in internal expert mode and passes the code through even when it is null. The third builds from an encoded definition. On a factory created without services, the field is probably null, so these calls fail with a null reference before any product exists.

The fix that matches how the other dependencies are presumably handled is a private `CountryProvider` property. It returns `_countryProvider` when that is set and otherwise asks `CommonServiceLocator.ServiceLocator.Current.GetInstance<ICountryProvider>()`. I could resolve the provider in the constructor instead. Lazy resolution is better because the locator may not be configured when the factory is created, and an injected provider still takes priority. The field stays readonly. I route all three call sites through the property and delete the outdated comment.

Some edge cases. If no provider is injected and the container has none registered, the locator will throw. That error is clearer than a null reference, and it is also what the fallback is meant to do. The empty-code branch of the first path still uses `SettingsTransporter` and never reaches the provider, so its behaviour does not change. The series path still forwards a null code as it is. What the provider does with null is up to the provider and does not change here. The property resolves on every call when nothing was injected. That costs very little, but it means a provider with a transient registration could differ between calls. That seems acceptable.

The test should create `new ProductFactory()` with no arguments and call `GetProduct` on the air grille series with `countryIso2L: "de"`. It should then check that the ordercode's serie is "AGS-2014" and that `product.Country.Iso2LetterCode` is "DE". That shows the provider was resolved from the container and received the requested code.